The typed DataSet class OtherContacts, along with its contacts and contact tables and rows, is hard to read. Nearly every getter and small method stores its result in a throwaway local called `a` and then returns it. Some methods declare that local up front and assign it only at the very end. The ShouldSerialize methods spell out `default(bool)` where they simply mean false. This noise hides what each member does and makes the code tiring to review and diff. I want each of these members to return its value directly. Behaviour and the public surface must stay exactly as they are.

Right now each accessor in OtherContacts follows the same pattern. It declares a local named `a`, assigns the real expression to it, and returns `a`. This covers the column properties on contactsDataTable and contactDataTable, such as contactidColumn and CFShqcountyColumn, plus Count, the indexers, GetEnumerator, Clone, CreateInstance, NewRowFromBuilder and GetRowType. It also covers the parent and child row accessors and the Row and Action properties on the change event args. The ShouldSerialize methods, from ShouldSerializecontacts through ShouldSerializeCRMOtherContacts, build a bool with `default(bool)` and return it. That value is always false. AddcontactsRow and AddcontactRow declare `a` at the top, do their work, assign the new row to `a` at the end, and return it.

None of these locals does anything. Nothing else reads `a`, it is never passed anywhere, and it never changes between being set and being returned. The pattern only adds lines and makes a reader check that nothing happens in between. The fix is to return each expression directly. The ShouldSerialize methods should say `return false;`, because that states the intent better than `default(bool)`.

I considered a bigger cleanup. The ShouldSerialize methods could become expression-bodied members, or the dozens of near-identical column properties could be collapsed. I'm keeping the block-bodied style so the file still looks like the rest of the generated DataSet code. That keeps the edit a mechanical one-for-one swap. Every signature, accessibility modifier, attribute such as `Browsable(false)`, and cast stays the same. I keep the casts like `(contactsRow)(this.Rows[index])` and `(contactRow[])(this.GetChildRows(...))` exactly as they are. They are what give these members their typed return values.

A few spots need a closer look. In the Clone overrides, `cln.InitVars()` has to run before the return. So I return `cln` after that call, not `base.Clone()` directly. In the Add methods the row must still be filled and added to Rows before it is returned. The only thing to drop there is the early declaration of `a` and its late assignment. Some return types differ from the returned expression's type: CreateInstance and NewRowFromBuilder return DataTable and DataRow, while their locals held derived instances. Returning the derived object directly is the same implicit upcast, so the result doesn't change. Setters, such as the one on CRMOtherContactsRow, don't use this pattern and stay as they are.

The same pattern appears in at least one other file in the test set. That file has contactRow event-args Row and Action properties written the same way. I'll apply the same rewrite there so the two files stay consistent. It's probably worth searching the rest of the project for other `a` temporaries so none are missed.

For testing, behaviour must be identical. The ShouldSerialize methods must keep returning false, so the DataSet designer and serializer still skip those tables and relations. AddcontactsRow and AddcontactRow must return the same row instance that ends up in Rows. Clone must return a table whose column fields InitVars has already set up. GetRowType must still report the typed row class. A round trip that builds a OtherContacts, adds contacts and contact rows, clones it, and reads values back through the typed columns should behave exactly as before. Beyond that, a compile check is enough.